Every level test class currently keeps its own copy of the helper that makes a hidden GameObject. Some also copy the press-move-hold-release drag helper, and the copies have started to differ. Tests should share one definition of each, so fixtures build and drag objects the same way everywhere.

In this file, Level3Tests declares a private static Off(string, params Type[]). It builds the object through Play.Obj, deactivates it, and returns it. Offs relies on that helper to make its numbered hidden objects. Level2, Level4 and Level5 have the same line, and Level1 has a narrower Off(string) that takes no components. The Hold drag helper is duplicated in a similar way: one copy presses at the transform position and another presses at the collider's bounds centre. The clean fix is to move both helpers into the Play static class. There, Hold presses on the collider's centre when a Collider2D exists and falls back to the transform position otherwise. Each test file then imports Play with a static using, so the existing Off and Hold calls resolve unchanged. I choose this over calling Play.Off explicitly because the call sites stay short and match the Play.Obj style.

In this file, I delete the local Off and add the static using. Offs stays as is, and its unqualified Off call now binds to the shared one. The Level3 class should not declare another member named Off or Hold, or it would shadow the import. The shared Off builds a new GameObject directly instead of going through Play.Obj, so it is worth checking whether Obj does anything those objects relied on. The existing cooking tests act as the test here: they should still pass against hidden objects made by the shared helper.